The values we use to mark how a field is written to XML are named after what the data is, not how it ends up in the XML. "ObjectCollection" marks single objects such as a PartialDate start or end period. "Text" marks a bool and a nullable uint. "Paragraph" and "Collection" say nothing about elements or CDATA. Anyone adding a new entry type has to guess which marker gives which XML, and that is easy to get wrong. Each structure value should be named for the XML it produces, and every exported field should use those names.

Today every exportable property in this data type carries a PR3ExportableField attribute with one of four XmlExportStructure values. ProjectTitle and ProjectID use Text. The long free-text fields use Paragraph: RelationshipOfActivityToState, Description, Objectives, DegreeToWhichObjectivesMet and IntendedApplication. FuelCycleStages, a collection of strings, uses Collection. The collections of complex items use ObjectCollection: Locations, Organizations and ForeignCollaboration. ProjectStartPeriod and ProjectEndPeriod are single PartialDate values, yet they also use ObjectCollection. The building type shows the same pattern. It puts ObjectCollection on a single PR3Quantity and a single GeoCoordinates, and Text on a uint? and a bool.

The names describe the content, so they don't match how the exporter treats them. ObjectCollection in practice means "write a nested element with child structure," whether the property holds one object or many. Text means "one element holding one value," whatever the CLR type. Paragraph is the free-text case, which I take to mean the value goes into CDATA, and the new name should say so. Collection means repeated single-value elements. The current names hide this. Anyone writing a new entry, such as the 2.a.(x) general-plans entry, has to read the exporter to learn which marker to use.

I'll rename the values after the XML shape. Text becomes SingleValueElement, Paragraph becomes ElementCData, Collection becomes SingleValueElementCollection, and ObjectCollection becomes StructuredElement. I considered two alternatives. Adding new values beside the old ones would leave two names for each behaviour. Keeping ObjectCollection and adding a separate single-object value would split one code path in the exporter for no gain. A straight one-to-one rename keeps the behaviour and changes only the vocabulary. The XML the exporter writes should therefore come out the same.

Edge cases mostly involve values that don't fit the old names. ProjectStartPeriod and ProjectEndPeriod can be null until set, as the comment there notes. The StructuredElement path has to handle a null single object the same way the old ObjectCollection path did, so that needs a look in the exporter. Non-string scalars like NumberOfFloors and ManagedAccess now sit under SingleValueElement. Their current formatting should stay as it is. The mismatched indentation on some of these attribute lines comes from the existing file, and I'll leave it alone.

The enum definition has to change, along with every switch or comparison on it. That probably means the exporter and the importer that reads the same layout, plus every data type that carries the attribute. I'll search for each old member name across the solution, since the build will catch leftovers but not comments or docs that refer to them. New entry types written from now on should use only the new names.

For tests, I'd export a representative entry from each type touched and check the XML element by element against the current output. A string collection should still produce repeated child elements. Free-text fields should still be wrapped in CDATA. A single PartialDate or PR3Quantity should still produce a nested element, or nothing when null. Scalars like a bool or uint? should still produce a single element with their current formatting. A round trip through the importer would also confirm the layouts still agree.